The camera setting checks in the admin console read the property arrays through bare numbers such as 28, 139 and 140. A reader cannot tell which setting each slot is without the comments, and a wrong index would go unnoticed. The reads of the pre-edit capture mode, wide dynamic range and face-detection values should name the setting they mean. Behaviour must stay exactly the same.

In this check the pending capture mode is compared with the one from before the edit, taken from m_PropertyBeforeValue[28], to decide whether the mode really changed. In the 60fps branch, m_PropertyValue[139] and m_PropertyValue[140] decide whether WDR is switched off and face detection cleared, each recorded once in errlist. The writes in that branch already use CameraBase.DeviceProperty.ImageSD_WDR and ImageFaceSD, but the reads use raw numbers. So the code only stays correct while someone keeps those numbers matched to the enum by hand. The sibling camera checks are being moved to reads like m_PropertyValue[(int)DeviceProperty.ImageSD_WDR], and I want this file to use the same form. I am not adding named constants or a helper. Casting the enum member the code already uses for SetItemValueFlag and errlist keys keeps each read and its matching write tied to one name.

The edge case is the mapping itself. DeviceProperty.JpegH264ImageCaptureMode, ImageSD_WDR and ImageFaceSD must resolve to slots 28, 139 and 140. The sibling file's comments tie slot 0x8b to WDR and 140 to face, which fits. I also need to check that the unqualified DeviceProperty resolves to CameraBase.DeviceProperty in this class. Other raw reads, such as propertyValue[28] and [58], remain and need a look. The nearby comments still cite the bare indexes. A test should compare the enum values with those numbers and run a 60fps switch with WDR and face on, checking that errlist gets the same entries as before.